The number formatters (FormatearNumero and both FormatearNumeroTexto overloads) do not handle DBNull.Value from empty database columns. Each should treat DBNull like an empty value: "0" from FormatearNumero, and an empty string from the text versions. Grids and reports bound to nullable columns need this.

Each of the three formatters opens with `numero == ""`. Because `numero` is typed as object, that is a reference comparison against the literal. It catches the interned empty string that the existing test passes. It misses DBNull.Value, so a null cell from a DataRow goes on to the formatting code and probably fails or produces the wrong output there. DBNull.Value.ToString() returns an empty string. So comparing `numero.ToString()` to "" catches DBNull and any empty string, including one built at runtime that is a different reference. I prefer this over a separate `is DBNull` check because it also fixes the fragile reference equality, and the change is identical in all three methods.

A plain C# null would now throw at ToString, so callers passing null still need a look. The tests should pin down the return values: FormatearNumero(DBNull.Value, 2) gives "0", and both FormatearNumeroTexto overloads give "" for DBNull. The existing "" and numeric assertions must keep passing.